The converter code is full of explicit casts that no longer earn their place: OKSM dictionary lookups are cast to RecordSpOKSM, and the sex enum is cast to int before it is compared with zero. The casts clutter already long expressions and hide the real types. They should go, with the sex and country mapping behaving exactly as it does now.

Right now the sex mapping does `(int)owner.СвФЛ.Пол == 0 ? 1 : 2`. The country lookup in the branch-office block casts the result of `CSRDict.SpOKSM.GetRecordByKey(...)` to RecordSpOKSM before the null check. C# lets an enum be compared directly with the constant 0, and the comparison uses the underlying value, so dropping `(int)` keeps 0 mapping to 1 and every other value mapping to 2. The SpOKSM lookup probably already returns a typed RecordSpOKSM, and the sibling converters now assign it to a RecordSpOKSM variable without a cast. If so, `var okcm` still gets the record type, and the existing null check and the following int.Parse work unchanged. A missing key still gives null and skips the block.

I am only removing casts, not restructuring the code. The same cleanup goes into the other converter files that repeat these patterns. A regression test should check that a sex value of 0 gives IdSex 1 and any other value gives 2. It should also check that a known OKSM code fills the address and an unknown one leaves it unset.